The cashier app's user-facing Arabic text is typed inline wherever it is used: in the login window, in the API client's error messages, and in the waiting label on the notification card. Some messages appear more than once. The "can't reach the server, check your internet" message, for example, exists in both the login window and the API client, so the copies can drift apart. I want this text kept in one place, so every screen shows the same wording and a change or translation only has to be made once. What users see should stay the same.

Right now the login window builds its UI with literal Arabic strings. These cover the window title, the big title label, the phone and password field labels, the sign-in button, the forgot-password link, and the validation message shown when either field is empty. The generic catch in the background login delegate also assigns its own literal connection-failure text, and `SetBusy` flips the button between two literals for the busy and idle states. The API client raises `ApiException` with its own literals for the network case and for the `banned`, `no_company`, `not_cashier` and 401 paths. The notification card writes its "waiting" prefix twice, once when the label is built and again on every timer tick.

The immediate problem is duplication. The network message is the same sentence in the login window and in the API client. The sign-in label is typed once in construction and again in `SetBusy`. The waiting prefix is repeated inside one file. Any wording fix has to find every copy by hand, and missing one leaves screens disagreeing. I'll introduce one static holder of named strings and have each call site refer to it. I'm choosing that over a resource file or a localization framework because the app builds its UI in code, not XAML, and a plain static class needs no new tooling while still putting every message behind one name.

In the login window every literal becomes a reference: `AppName` for both the window title and the header label, plus `Phone`, `Password`, `SignIn`, `ForgotPassword`, `PhoneRequired`, `NoConnection` and `SigningIn`. `SetBusy` has to return the button to exactly the text it was built with, so both places use `SignIn`. Otherwise the idle label could differ from the initial one after a failed attempt. The API client's network error and the login window's generic failure then share `NoConnection` by construction. The 401 path keeps preferring the server's `message` and falls back to `LoginFailed`. On the card I keep the space outside the constant and concatenate it at both sites, so the waiting prefix is the bare word and the elapsed time follows it as before.

I'll leave the throttled and 5xx messages in the API client inline for now. They aren't duplicated elsewhere and can move later, so that sweep still needs a follow-up. The constant values must be copied verbatim, including the line break in the cashier-only message and the exact punctuation and diacritics, because a changed character would be a visible difference. Other screens probably have literals too and deserve a look.

A test should check that each named string equals the text users saw before. It should also check that `SetBusy(false)` after `SetBusy(true)` restores the initial button content, and that a transport failure surfaces the same message from the API client and from the login window's fallback.